Uninstalling the add-on can leave its registry entries behind. The cleanup finds the Intel SCS key and the add-on key under it by exact-case name, but Windows registry names are case-insensitive. A key whose case differs is skipped, and stale entries stay after removal.

Today the cleanup opens IntelLRK and checks GetSubKeyNames().Contains(_SCSRegistryKeyPortion). That uses the default string equality, which is case-sensitive. If the key exists on disk under different casing, for example written by another installer or version, the check fails and the method returns early. The same thing happens with _addonRegistryKeyPortion under SCSRK, so DeleteSubKeyTree never runs. The registry API itself ignores case, so OpenSubKey and DeleteSubKeyTree would accept the name as written. Only the LINQ membership checks disagree with it.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to both Contains calls. Ordinal comparison avoids culture quirks and is close to how the registry compares names. I could drop the Contains guards and open the keys directly, but that changes the early-return flow more than needed. The same exact-case pattern appears in the SCCM registry probing, where it checks "Components" and the component lists, so I'll fix those too. A test should build a key with different casing and check that the add-on subkey gets removed.